The new-equipment choice panel still decides whether an offered item is a stat boost by checking the equipment type kind nested inside the equipment interface. The equipment type now lives with the game's other shared enums, so this check has to follow it. The panel should keep working as before: picking a weapon gives the player a copy of it in their attack slots, and picking a stat boost does not add it there.

Each of the three button handlers, ButtonChoice1, ButtonChoice2 and ButtonChoice3, reads the chosen option's IEquipment component and compares GetEquipmentType() against Interfaces.IEquipment.EquipmentType.STAT. Anything that is not a stat boost is instantiated, so the pooled prefab stays untouched, and passed to the player's attack slots through AddToEquipmentList. The equipment type is probably now the Equipment_Type enum in the EnumNames namespace, with StatBoost in place of STAT, and GetEquipmentType() probably returns that type now. If so, the old nested reference no longer exists and the panel breaks. I only switch the comparison in all three handlers to EnumNames.Equipment_Type.StatBoost and leave the branching as it is. I keep the fully qualified name because the rest of this file spells out namespaces the same way.

I still need to check that no other script refers to the old nested enum. I also need to confirm that every equipment prefab, each weapon and each stat item, has its type set to the new values, so that stat items really compare equal to StatBoost. If a stat item fell through to the weapon branch, it would end up in the attack slot list. A test should pick a weapon option and see it appear in GetPlayerAttackSlots() as an instance, not the pooled prefab. It should also pick a stat boost and see the attack slot list unchanged.